Code written against other releases of the imaging API doesn't compile against our enums. It spells members differently, for example `GifType.Standard`, `TagTypes.Undefined`, `TagTypes.TAG_ASCII`, `ByteOrder.MSBFirst`, `Deflate` for Flate compression, or `Gif89a`. The save options and tag classes being added also want to use those spellings. Callers should be able to use the common alternative names, and some extra modes (auto-detect, sequential/random-access organisation, lossy/lossless JPEG 2000) should be expressible too. Existing numeric values must not change, because stored settings and current callers depend on them.

Today the format-related enums each expose exactly one spelling per value. GifType has only Gif87 and Gif89. ByteOrder has only Intel and Motorola. TagTypes has the TIFF codes 1 through 12 under names like Ascii, Undefine, Sshort and Srational. The JBIG2 encode-mode and file-organisation enums stop at three members each, and so does the JPEG 2000 type enum, while LjpType has only two. Any code using another common spelling fails to compile. One example is the new save-options class, which sets `GifType.Standard` as its default. Another is the tag class, which starts an empty tag as `TagTypes.Undefined`.

I want to add names to these enums without touching what is already there. Most new names are plain aliases that point at an existing member. `Gif89a` and `Standard` point at Gif89. `MSBFirst` points at Motorola. `Deflate` points at Flate. `Rgb` and `Cmyk` point at RGB and CMYK in the colour-space enum. TagTypes gets both the mixed-case forms (`ASCII`, `WChar`, `DWord`, `SRational`) and the `TAG_*` forms. Defining each alias as `Name = Existing` keeps it tied to the member it names, so it can never drift. That is better than writing the number twice or adding a translation layer between two enum types.

A few names stand for things that have no member yet. These are JBIG2 `AutoDetect` and the MQ/MMR variants, `Sequential` and `RandomAccess` file organisation, JPEG 2000 `Lossy` and `Lossless`, LjpType `Rgb` and `Ycbcr`, and compression `Unknown` and `Rle`. I give these explicit numbers that start after the values each enum already uses, or a separate value (−1 for Unknown, 16 for Rle) that is presumably clear of existing compression members. Every addition either refers to an existing member or has an explicit number. None relies on implicit numbering, so no existing member's value moves, and the old trailing members keep their numbers. The oddly named last compression member is unclear, and I leave it alone.

There are edge cases. Once two names share a value, `ToString()` and `Enum.GetName` may return either one. Any code that persists or compares enum names instead of values still needs a look. `Enum.GetValues` will now return repeated values. A `switch` that lists both an alias and its original fails to compile with duplicate case labels. The tag class's `ElementSize` uses only canonical names, so it is fine, but other switches over these enums need checking. The newly numbered values, such as JBIG2 modes 3 through 12 or JP2 types 3 and 4, may reach code that only expects the original members. Wherever these enums get mapped onto the underlying engine, each new value needs handling or an explicit rejection, and that still needs a look.

Beyond this file, the new SaveOptions and ImageXTag classes depend on these names. Documentation comments for the aliases would help, but they aren't required for compiling.

Tests should pin down that each alias equals its original: `GifType.Standard == GifType.Gif89`, `TagTypes.Undefined == TagTypes.Undefine`, `TagTypes.TAG_DOUBLE == TagTypes.Double`, and `ByteOrder.Default == ByteOrder.Intel`. They should also check that the pre-existing members keep their numeric values, with TagTypes Double still 12. Each newly numbered member should differ from every existing member of its enum. Finally, a default SaveOptions should report Gif89 as its GIF type, and an empty ImageXTag should report Undefine as its type.